The ladder editor's input-checking code does not build against the current VariableType enumeration. Its members were renamed: the function-block value is now FB and the "no type" value is now NONE. Our checker, command and dialog code still uses the old names FUNCTION_BLOCK and None. The whole project needs to compile again against the renamed enumeration. FB cells and POU composite cells must keep behaving exactly as they did, with the same symbol choice, help start and operand parsing.

In this checker, pouVariableType is compared with VariableType.POU_COMPOSITE and VariableType.FUNCTION_BLOCK to decide when the special POU/FB handling applies. That handling only runs when the text is not an "FB." or "FUN." reference. The same function-block comparison appears twice more on the result of PouCompositeCellOperator.GetPouCompositeVariableType. One use sets m_command.Symbol to CircuitSymbol.LD. The other returns ParserResult.HelpStart when pouInOut is not NONE. The enum now names the function-block member FB, so these comparisons no longer compile. The fix is a one-for-one rename to VariableType.FB in all three places. I keep the conditions and branch order exactly as they are, because the intent is a pure rename. I am not adding a compatibility alias on the enum. Renaming call sites keeps a single spelling for each member, while an alias would let both spellings drift apart.

Other files use VariableType.None as the argument to UserStringToVariable and UserStringToVariableNoCashe, and as an initial varType value. These all become VariableType.NONE. I still need to search the rest of the project for any remaining uses of the old names. As far as I can tell, the numeric values behind the members stay the same, so nothing else should change. A test should confirm that an FB cell still yields LD and HelpStart as before. It should also confirm that a POU composite cell still takes the POU branch and that operand parsing with NONE is unchanged.